Several menu items on frmMainNET do nothing when clicked. The multiple-originating-accounts "Edit Listing" item and the two "Add New" items (TXP add-new, multiple-originating-account add-new) never open their listing or notify the host. The handler code is already there, so users should get the report or the add-new screen when they pick these items, as the other menu entries already do.

EditListingToolStripMenuItem2_Click sets strrptnamefrmmainNET to "MULTORIGACCTS" and calls SHOWRPTS. AddNewToolStripMenuItem1_Click raises frmMainEvent2 with "MNUEDITTXPADDNEW", and AddNewToolStripMenuItem2_Click raises it with "MNUEDITMULTORIGACCTADDNEW". None of the three has a Handles clause, so nothing wires them to their menu items and a click runs none of them. The fix is to add Handles EditListingToolStripMenuItem2.Click, AddNewToolStripMenuItem1.Click and AddNewToolStripMenuItem2.Click to the matching subs. I prefer this to adding AddHandler calls in the designer or constructor, because other handlers in this partial class, such as SELDEVELToolStripMenuItem_Click and DORDEVANToolStripMenuItem_Click, already use Handles. It also keeps the wiring next to the code it triggers.

The Handles clause compiles only if these controls are declared WithEvents. That probably holds in the designer file but still needs a check. If any control is already wired with AddHandler somewhere, adding Handles would make its handler run twice, so I'll search for that. The same gap appears in other partial files and in InteropUserControl's btnDelete, so those get fixed together. A test should click each item once and confirm one SHOWRPTS call with the "MULTORIGACCTS" name, or exactly one frmMainEvent2 raise with the expected key string.